A listener that adds or removes change listeners on the same IFC object from inside ifcModelObjectChange currently makes fireChangeEvent throw ConcurrentModificationException. Callers want to do this, for example to detach themselves after the first event. Notification should keep working while the listener set changes, and the comments should stop warning against it.

Today fireChangeEvent reads changeListeners into a local, checks it for null, and walks hashSet.iterator() directly. java.util.HashSet's iterator is fail-fast. So if a callback calls add or remove on this instance's listener set, the next hasNext/next throws ConcurrentModificationException. The comments state this restriction outright, in Ifc4 and in the second class that says "as in Ifc4". The fix is to iterate over a snapshot, new ArrayList(hashSet), so changes land in the live set and the loop is untouched. Locking or queuing changes until the loop ends would be heavier and is not needed. The null check still skips allocation when there are no listeners.

One edge case: a listener removed during the loop still gets this event if it was already in the snapshot, and one added during the loop waits for the next event. Both are acceptable. The same loop exists in many sibling classes, so each needs the same copy and the same comment fix. A test should have a listener remove itself, and another add a listener, during ifcModelObjectChange. It should assert that no exception is thrown and that the set afterwards reflects the change.